Cloning a tablet menu into a menu group drops its name, so the copy comes out unnamed. Object types under quick properties can't be cloned at all. Copying customization elements should give faithful copies: a tablet menu should keep its name, and an object type should keep its settings and properties.

The copy constructor for TabletMenu carries over aliases, rows, columns and menu items but never sets Name, so a clone through mg.TabletMenus.Clone comes back without it. That is a one-line fix in the constructor. ObjectType has no copy path: there is no copy constructor and no CopyTo override. So cloning through mg.QuickProperties probably fails or falls back to something unhelpful. I'll give ObjectType a copy constructor that uses CopyFrom and copies IsRolloverTooltip, ShowProperties and MaintainAspectRatio. It then adds itself to the parent at the index and recreates each property as a new ObjectProperty with the same Name and RefID. I'll add a CopyTo override that calls this constructor, matching how the other elements already copy themselves.

The properties must be created after AddToParent, so the copy is attached before its children are. In the test I'll extend the existing clone block. First I'll check that a named tablet menu keeps "Tablet1" through Clone. Then I'll build a LINE object type with a Color property and clone it, and assert four things: the copy sits at QuickProperties[0], keeps its name, keeps ShowProperties true, and carries the Color property.